When the security list is first loaded, another thread can pass the unlocked check and read the shared symbol list while it is still being filled and not yet sorted, so it sees missing or unordered securities. Other threads should only ever see the list once it is completely built. This matters because callers can get wrong results during startup.

Right now the loader assigns a fresh SecurityList to _allSymbols near the start of the locked block, then adds each MetaStockSecurity to it and sorts it by symbol at the end. The lock only protects the build. A reader on another thread probably checks _allSymbols outside the lock, sees that it is non-null, and uses it while it is half populated or still in index order. The existing comment already admits this.

I'll build the list in a local allSymbols and publish it to _allSymbols only after the try/catch, still inside the lock. Making readers take the lock would also fix it, but it costs every read, and the unlocked check is clearly there to avoid that. Publishing in one assignment after the catch keeps today's behaviour when an exception is swallowed: the list is still assigned, unsorted and possibly partial, exactly as before. _securities and _names are still assigned early and filled in place. Whether readers reach those through the unlocked path needs a look. I may also want to check whether the field should be volatile.

A test should start a load and, from a second thread, assert that any non-null _allSymbols it observes is full and sorted.